The settings page's "Now playing" toggle (_Rununderlock) still reads and writes the old run-under-lock setting. The home page can now show recent items as hub tiles, and that toggle should choose between rows and hub tiles, so that users can actually switch the display.

Today the settings page fills _Rununderlock.IsChecked from settings.RunsUnderLock when it loads. When it saves, it writes the toggle's state back to that same property. The home page's recent list now decides between rows and HubTiles from settings.RecentTileType. Because of that, the toggle labelled "Now playing" changes nothing a user can see. I want the control's meaning to change while its name stays _Rununderlock. UI tests tap it by that name, so renaming it would break them for no gain. Both the load and the save need to point at RecentTileType. If only one moved, the toggle would read one setting and write another.

The existing settings test asserts RunsUnderLock after tapping every toggle, so it has to assert RecentTileType instead. I still need to check whether anything else reads RunsUnderLock and whether the property should stay. A test should pin that tapping _Rununderlock sets RecentTileType to true, and that back on the home page _RecentLists then holds a HubTile titled "Album".